In the routine that loads the user I/O register layout, the two-dimensional array that holds the sixteen register text boxes is named LabelRegisters. That name suggests it holds labels. It sits right next to a separate array of actual Label controls, UserIoLabels. Anyone reading or changing the sizing and read-only setup can easily confuse the two. Please give the text-box array a name that says what it holds and matches the naming of its sibling, with no change in behaviour. Clearer naming here lowers the risk of touching the wrong controls later.

The routine builds two parallel lookup tables for the four user I/O groups. UserIoLabels is a 4 by 7 array of Label controls, covering the register name labels and the address labels. LabelRegisters is a 4 by 4 array of TextBox controls, one for each of the four registers in each group. It is filled from UserIO1_Reg1TextBox through UserIO4_Reg4TextBox. After the xsoc.dat file is opened or created, the loop over i and j applies three settings to each text box. MaxLength is 4 for a word register or 2 for a byte register. Width is 35 or 22. ReadOnly comes from the Rdonly flag.

The problem is purely one of naming. LabelRegisters reads as "labels for registers" and sits beside UserIoLabels, which really does hold labels. A reader scanning the loop, where offset labels are set right after the text-box properties, could easily mistake which array is which. The type and the contents are correct; only the identifier misleads.

I'll call it UserIoTextBoxes. It mirrors UserIoLabels, so the pair reads as the labels and the text boxes for the user I/O groups, and the type is stated in the name. I considered folding both arrays into a small struct per register. That would change far more code than the confusion justifies, so I'll stick to a straight rename that touches the declaration, the sixteen assignments, and the three property sets inside the loop.

The array is local to this method, so the rename cannot leak outward. I still need to search the method for any other use of LabelRegisters that I haven't accounted for, because any leftover reference would fail to compile. That makes a missed occurrence easy to catch. I also want to check that UserIoTextBoxes doesn't already exist as a field or local in the class, because a local with that name could shadow a field without any error. The dimensions stay [4, 4], and the index pairs map to the same controls as before.

Behaviour must be identical. The same controls get the same MaxLength, Width and ReadOnly values, driven by the same Wsize and Rdonly flags read per register. The nextOffset logic keyed on j == 0 and sizeWordArray is untouched.

There is little to test beyond building the project. If there is a UI smoke check, it should load a known xsoc.dat with a mix of word and byte registers and read-only flags. It should then confirm that each UserIOn_RegmTextBox gets the expected width, max length and read-only state. That pins down that the rename did not swap any indices.